When a user edits an asset's information, attaches a picture, and returns to the asset dashboard, opening that picture in full screen from the dashboard should show the new picture. Today the dashboard only has a picture if something sets one directly on the asset. Reopening an asset's dashboard should show the same picture the asset info page shows, and full-screen viewing should work from there.

The test AssetPictureStaysAfterEditingTheAssetInformation sets dashboard.Asset.AssetImageSource by hand through MainLoop with ImageSource.FromFile("asset.png"). It then edits the asset name, taps Done, and runs GoPictureFullScreen on the same dashboard. This only proves that an image injected into the view model survives editing. It never checks the real user path, and it ties the test to Xamarin.Forms. The dashboard view model never loads the asset's picture on its own, so a freshly opened dashboard has nothing for full screen to show. The fix is for the dashboard's load routine to set Asset.AssetImageSource from PictureUtils.GetAssetImageAsync(Asset). It should do this after the asset details load and before the menu is built, which is the same way the asset info page gets its picture. Reusing that helper keeps both screens on one source of truth instead of giving the dashboard its own lookup.

I'll rewrite the test to go through the UI. After typing the new name, it taps AddAssetPicture, waits for TakePicture, and taps it. It waits for "OpenPicture Picture 1", goes back to ISetAssetInfoPage, and taps Done. Then it reopens "Motor 32" and runs GoPictureFullScreen. The test should pin down that a PictureDetailViewModel becomes the top binding context. Because the image is no longer set by hand, the Xamarin.Forms using goes away.